The detector code still imports and fully qualifies types from the old Lorvitor.ComponentModel and Lorvitor.ApplicationModel namespaces. The scoring types now live under BraneRix. ScoringContext and the other detector files need to reference the BraneRix namespaces so the project builds against the current libraries.

ScoringContext imports Lorvitor.ComponentModel and Lorvitor.ApplicationModel. Its m_scoring field and its GetScoring and SetScoring accessors also spell out Lorvitor.ComponentModel.IScoring in full. IScoring is now reached through BraneRix.ComponentModel, so the old using directives and qualified names have to go. This file seems to need nothing from ApplicationModel, so I drop that import and put in a single using for BraneRix.ComponentModel. I keep IScoring fully qualified rather than shortening it, because the explicit name probably guards against a clash with another IScoring, and keeping it leaves the file's shape unchanged.

The same swap runs across the detector files. One of them still needs BraneRix.ApplicationModel, and I add it only where it does. Some files import Lorvitor.ComponentModel.UI or Lorvitor.SystemUtilities, and those imports go too. Some overrides change signature: RunTool loses supressUI, and the settings hooks become Load and Save. References to Lorvitor.ScoringEngine.Core stay. The main check is a clean compile with no ambiguous type names left.